The production planning integration test checks only part of the repository. The lazy-loaded receipts and remains listings, the receipts count, and the second way of adding a correction are never exercised, so a regression in any of them would go unnoticed. The test's equality-filter helper also sets no sort field, and some of these projections have no Id to fall back on. I want the test to cover these paths too, with the same seeded data and the same expected totals, so the existing summary assertions still show that corrections are applied correctly.

The test seeds an order with components C1 and C2 and a product X. It then checks receipts through GetReceiptsRaportsAsync and remains through GetRemains, GetRemainsSum and GetRemainsCount. Next it saves one correction of 3 on C1 through SaveCorrection and checks the plan summary, where C1 shows 7 left of 10 with -3. GetReceiptsLazy, GetReceiptsCount, GetRemainsLazy and AddCorr are never called. The Where helper builds LazyLoadArgs with only an "equals" filter on a single field.

I'll set SortField to the filtered field inside Where. The lazy-load path probably falls back to sorting by Id when no sort field is given, and some of these projections have no Id, so that fallback would fail or behave oddly. Sorting by the field being filtered always works, because the rows are known to have it. It also leaves every existing caller's results unchanged, since they all share one value in that field. A short doc comment on the helper will record why the sort is there.

For receipts I'll run GetReceiptsLazy with the same filter and expect the same (code, count) pairs as the report method, C1 with 10 and C2 with 1. GetReceiptsCount should then return 2 for those two rows. GetRemainsLazy on X should give a single row of 7, matching GetRemainsSum. For corrections I'd rather not add a second scenario. I'll split the existing 3 into 2 through SaveCorrection and 1 through AddCorr, both on C1 by the same user. The total stays 3, so the summary tuple ("10", 7, 10, -3) keeps its meaning and now also proves that both entry points add up rather than one replacing the other. The comment above that block has to say this.

The repository is now split into partial files. Its constructor and fields no longer sit where they used to, and some members are kept out of the build, so I need to confirm these four methods belong to the compiled part. Beyond that, the test should pin down that lazy and non-lazy receipts agree, the receipts row count, that lazy remains agree with the sum, and that both correction paths accumulate.